The frame editor is a screen that nothing opens, yet the frame front end still tries to solve frames in full. It turns every connection into a member built from a beam design, carries hinges, applies point and distributed loads, and throws when a connection has no beam design with a material and a section. Frame solving should be pulled back. The front end should hand the solver only the frame's nodes, with their X, Y and rotation constraints, and should take only the design file. Code that nobody reaches should stop costing upkeep and stop raising exceptions.

Today `IterateSolve` takes the design file and a dictionary of beam designs. It builds nodes, then builds one `beam` per connection, copying `hingeA`/`hingeB`, E, area and second moment, plus the loads. The beam side carries a lot. There is an `Atan2` angle and a shear constant guarded against zero GAs. There is a full symmetric stiffness matrix with its lower triangle filled in. Hinges are handled by static condensation in `release` and undone by `recoverReleasedRotations`. The secondary forces come from the global displacement vector transformed to local, and `displacementShape` feeds a Gauss-quadrature fixed-end load. The model's `solve` keeps a copy of the stiffness for reactions, runs `GaussElimination`, and calls `calculateResultingVectors` on each beam.

All of that is maintained only for a screen nothing opens. So I am narrowing the front end to nodes alone, with no `beams` parameter and no member loop. The hinge, shape-function and quadrature machinery comes out of the beam and load code along with it. Callers of `IterateSolve` that pass a beam dictionary have to drop that argument; I still need to look for them. `FrameAnalysisFrontEnd` no longer sets `beams`, `loads` or `nodeLoads` on the model. `solve` would then walk a null beams list, so it probably must not be called on such a model until member solving is wired back. That needs a check.

I could keep the beam code and just stop populating it. But the members are what forced the public getters (`hinge0`, `properties`, `length`, `angle`, `shearConstant`, `displacementVector`) and the helpers like `copy`. Once members are gone, the getters become write-only and those helpers go too. That leaves a smaller surface while frame analysis is parked.

I am not claiming the remaining beam and model code computes anything correct, and I will say so in the code's summary. The simpler forms have problems that must be fixed before frames are solved again. The angle now uses `Asin`, which loses the quadrant for members pointing left. The shear constant divides by the length cubed with no guard on a zero shear area. The stiffness matrix uses `ks1` and `ks1/3` where the shear terms used `1-ks1` and `3*ks1`. Only its upper triangle is filled, and entry [0][3] is left out. The transform matrix signs are flipped. The secondary force vector sums node loads rather than displacements. `solve` reads the unsolved column of the augmented matrix as the displacement. The reaction loop fills only the first dof of each restrained node. Node loads are now assigned rather than added, so two loads on one node overwrite each other. These are open defects, and fixing them belongs with re-enabling member solving.

For the remaining edges: a design file with null `nodes` still yields an empty node list. Connections are now ignored entirely, so a connection missing a beam design no longer throws.

A test should pin down that `IterateSolve` on a small design returns a model whose nodes match the design's nodes in order and coordinates. Each `restraint1`/`restraint2`/`restraint3` should equal `constraintX`/`constraintY`/`rotationConstraintZ`. It should also check that connections with no material or section cause no exception. No test should assert beam results until those formulas are reworked.